The window animation and the scrolling graph area leak GDI bitmaps. Every minimize-to-tray animation frame and every graph redraw leaves an undisposed Bitmap behind, so handle and memory use keep climbing the longer the app runs. These frames should release their previous images.

During the tray animation, each frame replaces imgForm with a new Bitmap scaled to minAniSize.Width and minAniSizeDest.Height. It only reassigns the reference, so the full-size bitmap it was built from is dropped without being disposed. The scroll path works the same way. It copies imgAreaBuffer into imgAreaRaw for the next frame, but the bitmap that imgAreaRaw held until then is never freed. GDI+ handles then pile up until the finalizer gets to them, and that can take long enough to hit handle limits.

The fix is to keep the old image in a local, build the scaled copy from it, and dispose the local afterwards. The same goes for imgAreaRaw: dispose it just before it is reassigned. I need to confirm imgAreaRaw is never null when this runs, probably because it is set up before the first frame. Nothing else may still hold the old imgForm. A test should drive many animation and scroll frames and check that they still render correctly.